Event handlers that receive a connection object from the client component get one shared instance, and the next event refills it. A handler that is queued (for example via Post) or that keeps the reference then sees data from a later event. Each event should deliver its own connection data that stays stable.

At present GetConnection lazily creates one TsgcWSConnectionClient in the private field connection. On every call it runs ReadText on that field and returns it. So every returned reference points at the same object. When a handler runs later than the callback, or keeps the object, it sees whatever the most recent call parsed. Callbacks that overlap would also share it. The fix is to build a fresh TsgcWSConnectionClient per call, run ReadText on it, and return it. The field then has no purpose and goes away. I could keep the shared field and copy it out, but allocating per call is simpler, and a connection object is cheap.

The same reuse pattern appears in the sibling client and server components. It also appears in the socket getter and in the message-file getters of the files components. All of these should change in the same way, and their doc comments should be updated to match. A test should call GetConnection twice with different texts and check two things: the first returned object keeps its original values, and the two references are distinct.